Under Mono on Linux, printed reports come out wrong. On paper, text is too large and pushed outward, and some lines go missing. The page layout should come out the same on a real printer as in the preview, within the page margins and allowing for the printer's unprintable edge.

Copy handling is also off. Once a run with copies has finished, the next plain print still carries "KOPIE". The original of a copies run can also come out several times if the printer settings passed in already ask for more than one copy.

The report base class keeps a `Graphics` in `g`, and subclasses draw with it in millimetres. The report's millimetre values can't go straight to `Graphics` under Mono. Its System.Drawing places and measures text wrongly in any page unit other than the default. On a printer page it also takes 1/100 inch for points, so text comes out 100/72 too large and too far out. It even drops a line it judges not to fit at printer resolution.

I'll make `g` a `Zeichenfläche`. It takes millimetres, converts them to the page's own 1/100 inch itself, and scales font and rectangle by 72/100 when drawing on a printer under Mono. It draws with `NoClip`. Working around the bug here seems better than adjusting every report's coordinates, because the subclasses keep their millimetre code and only the type of `g` changes. The correction must apply only to real printing, not to the preview. So I pass `!PrintController.IsPreview` when creating the surface each page.

`OnPrintPage` builds that surface and turns `MarginBounds` into millimetres (×0.254). It takes `HardMarginX`/`HardMarginY` into `DeviceMargins`, but zero in preview, since the preview has no unprintable edge. On the first page (`pagecount==0`), it scales the columns and counts pages in a dry run through `CalculatePageCount(e.Graphics)`, resetting `Items` before and after. Later pages only advance `pagenumber`. The stamp joins the watermark text with "KOPIE" for copies. It is trimmed so that nothing is drawn when both are empty, then drawn at -50° around the page centre, shifted by the device margins. `HasMorePages` comes from `Print(pagenumber)`. One thing still to check is that the dry run really leaves `pagenumber` at the first page, and that `Scale` and `CalculatePageCount` work on the millimetre surface.

In `PrintToPrinter`, `Kopie` stays true after a copies run, so it must be reset to false on entry. The doc comment should say it only lasts until the next call. In the `PrintKopie` branch, the original is printed with whatever `Copies` the passed settings carry, so I set it to 1 first.

Tests should print to cups-pdf and read the text back with pdftotext. They should check that two copies give an original without "KOPIE" and a copy with it, and that a following single print has no "KOPIE". A preview run should pin down the page count so that it matches the printed pages.